Some local variable names in the Rabbit class mislead readers. The method that returns the rabbit's zero-based slot keeps that slot in a variable named "arrays". The shadow walk animation passes its play count in a constant named "frame_max", though the value is a repeat count, not a frame limit. Rename both so they say what they hold. Behaviour must not change.

The slot lookup loops i from 0 up to RABBIT_MAX. For each "Rabbit_"+(i+1) object it finds under Character/Camera/View, it caches the Chick component. When that object's name matches gameObject.name, it stores i and breaks. That stored index is the method's result, with 0 as the fallback, but the variable is called "arrays", which suggests a collection. I'm renaming it to "slot", which matches the comment above the loop. In SetShadowWalkAnimation, the constant "frame_max" is 1 and goes into Utils.AnimationPlay in the argument position right after the animation number. The real frame range is set separately by start and end, which are both 112 plus the direction. That argument is probably the play count, so "times" describes it better than "frame_max". I should check the AnimationPlay signature to confirm that parameter's meaning before settling on the name.

These are purely local renames. No field, signature or string changes, and the Find path, the break, the collider setup and the animation arguments all stay exactly as they are. The same clean-up is happening in sibling classes, but nothing here depends on them. A test only needs to confirm the build still compiles and that a rabbit named "Rabbit_3" still resolves to slot 2.